The paragraph that lists the setups to be activated is held in a variable called `noOfActivations`, which suggests it stores a count. It actually holds the formatted list, one line per setup. Rename it to describe what it holds, with no change in rendered output.

Right now the code builds a Paragraph with the "SummaryBold" style and a margin of 12, 2, 0, 10. It appends each entry of `setupsToBeActivated` followed by "\n", and adds the paragraph to `RtfFlow.Blocks`. The name `noOfActivations` reads like an integer count, so a reader might expect a number. It is really the paragraph that holds the activation lines. I'm renaming it to `activationsPara`, which fits the `permanentPara6` style used just above. A name like `activationList` could be mistaken for a collection, so I'm not using that.

This is a rename of a local variable only. The style, margin, loop, trailing newline on every entry and the block insertion all stay as they are. Since it is local, nothing outside this block should refer to it, though a quick search for other uses won't hurt. No behaviour changes, so no new test is needed. An existing rendering check, if there is one, should still give identical output.